In the showroom renderer, the local variable holding the device rate is called `dpi`, but it holds pixels per millimetre, not dots per inch. That misleads anyone reading or changing the adjustment sizing. Rename it so the name matches its unit, with no change in behaviour.

Before calling ShowroomImageAdjuster.Prepare, the renderer takes options.DevicePixelsPerMm when it is positive, otherwise DipsPerMm. It then multiplies the full uncropped width and height from ShowroomCrop.FullSize by that value. The value is a per-millimetre rate, as both source names say. Calling it `dpi` suggests a per-inch value, and someone could "fix" it by dividing by 25.4 or mix it with a real DPI figure. I'm renaming it to `pxPerMm` so the name carries the unit.

I considered reading options.DevicePixelsPerMm at each use site instead of keeping a local, but that would duplicate the fallback condition. So I keep the single local with the same conditional and the same fallback, and only the identifier changes. The variable is confined to this block, so nothing else needs updating. Behaviour is identical, so existing rendering tests should pass unchanged. No new test is needed beyond confirming the Prepare arguments still equal full size times the chosen rate.